When the client finds that a config on the server is newer than its cached copy, it asks the server for that config. It also records the new version number right away, before any data has come back. If the response never arrives (the connection drops, the app is closed, the request fails), the next launch sees matching versions and keeps the stale cached data for good. A cached config's recorded version should only move forward once the matching data has actually been received and stored. This applies to all seven configs: item, shop, local, skill, upgrade, farm and premium.

Right now each of the Get*Config methods compares the server version in configs_version_data against the stored current version. When they differ, it builds an opParam dictionary with the config id from 1 to 7, calls ServerInit.photonServer.GetConfig, and then at once assigns Curent_*_Version from the parsed server value. The data arrives later through a callback. The comment in the item branch already names the problem: the new version is stored before the data shows up, so a lost response leaves the cache tagged with a version it does not hold.

The cause is purely one of ordering. The version and the data are supposed to describe the same snapshot, but they are written at different times, and only the version write is guaranteed. The fix is to write the version in the same place the data is written. There are two such places. SetConfig handles the config id and sets conf_* and Curent_*. A second handler, keyed on confId and using conf_temp_data, probably SetCharData judging by the comment I'm writing, does the same. Both then chain to the next Get*Config, and the premium case, id 7, loads the "menu" level. In every branch of both handlers I'll assign Curent_*_Version from configs_version_data, using the index that matches the id, 0 through 6, right after the data assignment. Each Get*Config method then loses its early assignment.

I considered keeping the early write and adding some rollback or timeout to undo it when nothing arrives. That adds state and timing logic for a problem that goes away once the write happens on arrival. I also considered setting all versions at the end, when premium finishes. That would mean a failure halfway through the chain throws away the configs that did arrive, while their data is already stored. Per-config assignment in the handlers keeps each version tied to its own data.

Some edge cases. configs_version_data has to still hold the same server versions when the callback fires. It is only read in these paths, but I should check nothing clears or reloads it between the request and the response. If it changes while the chain is running, the stored version could fail to match the data. int.Parse runs on the same strings as before, just later, so malformed input fails at a later point in the flow than it does now, inside the callback. If a response comes back with an unexpected id, none of the branches match and nothing is recorded, which is the right result. The conf_temp_data handler runs its confId chain under some earlier condition that I need to look at. If that path can be reached without data really being stored, setting the version there would bring the same problem back.

Nothing outside this class should need changes, but I'll check whether anything reads Curent_*_Version between the request and the response, for example a UI or logging, and would now see the old value. In this flow that is probably harmless.

A test should cover three things. First, simulate a GetConfig request with no response and confirm the stored version stays at its old value, so the next start requests the config again. Second, deliver the response through each of the two handlers for every id from 1 to 7 and confirm each version equals configs_version_data at the matching index. Third, cut the chain partway through and confirm the configs already received keep their new versions while the later ones keep their old versions.